The static menu flag `aMainMenu.abc` tells whether the main panel is up, which decides whether Escape opens the quit panel. Its name says nothing about that. It should get a descriptive name, and menu behavior must stay the same.

In mainmenugui, the "optionback" and "levelselectionback" handlers hide their panel, show mainpanel1, and set `aMainMenu.abc = 0`. That reset is what lets Escape in `aMainMenu` open the quit panel again. The field is a public static int. `aMainMenu` sets it to 1 whenever the user leaves the main panel and back to 0 on return and on Start. Anyone reading `abc` has to track down those writes to learn what it means. I'm renaming it to `menustate`, which says it tracks menu state.

Because the field is public static, the rename has to reach every reference in one go. That means the declaration, the Start reset, the Escape check, the play/option/mission/quit-panel writes in `aMainMenu`, both back handlers and the comment here, the class summary, and the menu tests. Any other file that touches `abc` still needs a look. I'm keeping the values 0 and 1 and their meaning exactly as they are and not turning the field into an enum, so behavior does not change. The existing test should keep pinning down that pressing optionback after setting the field to 1 brings back the main panel with `menustate == 0`.